The MajIC table objects (the class carrying IdTable, CdElement, TitreTable, the start, load and end procedures, SqlEffacement, NomTableLocale and the last-run statistics) cannot be written back to the database on their own. Creating, editing or deleting a table definition, or recording its last run date, row count and duration, should go through the progs.Action_MAJIC_TABLES stored procedure. A new record must come back with the identifier the database assigned, so it can be edited or linked right away. Elements, SQL instructions and other entities are getting the same treatment in this effort.

This class already validates itself, but it has no override of InternalSaveEntityToDatabase, so nothing maps its fields onto progs.Action_MAJIC_TABLES. The sibling classes in this effort (Element with progs.Action_MAJIC_ELEMENTS, the SQL instruction with progs.Action_MAJIC_INSTRUCTIONSQL) each gain an override built the same way. I follow that shape so every entity goes through ExecuteNonQuery and ProcessEntityWithUpdateResults, rather than writing ad hoc SQL or another save path.

The key is @IdTable, declared InputOutput. On insert I pass DBNull and read the value the procedure returns. Only when the call succeeds do I hand it to SetObjectDatabasePrimaryKeyValue. For update or delete I pass the current IdTable. @MODE carries the mode as a single char. The rest map field by field. _SpDebut, _SpChargement and _SpFin go to @ProcDebut, @ProcChargement and @ProcFin, because the properties and the procedure use different names. _DtMajOK goes to @DtMaj, and _TpsExec is sent as BigInt. _ModeEffacement is an enum, so I convert it with CByte for the TinyInt parameter. I give every value to FillParameter so that Nothing becomes DBNull. The string sizes follow what the procedure probably declares: 30 for TitreTable and NomTableLocale, 100 for the procedures, and 1000 for SqlEffacement. I should check those sizes against the procedure, because values longer than that would be cut off without any error.

A test should cover three things. An insert should set IdTable to the value the procedure returns, and a failed insert should leave it alone. An update should send the existing IdTable. A table with no procedures set should send nulls and not empty strings. I also want to confirm that the procedure really writes back to @IdTable when it creates a row.